A Runner minigame scene with no tutorial component breaks. Loading the track, updating the character and ending the game all assume a tutorial exists. Runner levels without a tutorial should load their track, let the player jump, and keep the crash score when the run ends.

The Runner controller uses _tutorial in three places: when it asks _parserRunner.LoadScene to build the first segments, every frame when it passes the flag to _playerAgent.UpdateChar, and in Done(), where it calls _tutorial.CompleteTutorial(). When the scene has no tutorial component, all three calls fail on a null reference. The game can't start, the character doesn't move, and ending the run never gets far enough to save the score. The fix is to treat a missing tutorial as an inactive one: pass _tutorial && _tutorial.Active(), and call CompleteTutorial only when a tutorial exists. I'd rather do that than require every runner scene to carry a tutorial component, because a level without a tutorial is a reasonable setup. Any other place that touches _tutorial probably needs the same check.

The test boots with no saved state and destroys any RunnerTutorial as the scene loads, then starts Runner_Yara. It should check that the track loads three segments. After a swipe up, the agent's y position should be above 1. A hit on Stone should end the game, and once the player is back in the location, Model(MiniGame.Runner_Yara).Score should equal the score the RunnerUi showed before the crash.